Programming FM0+ parts goes wrong in three ways. An image that ends partway through a flash row leaves that last row unprogrammed. Patch can skip rows it should mend when the damaged row is not the first of its sector, such as the first row of the next sector. And when a row fails, Program still reports success. All three should be fixed so that Program and Patch report and write flash correctly.

Three things are wrong today. When the row count comes from the image size, totalRows is set from tmpNum, which probably truncates, so a trailing partial row never gets written. I'll round up instead: flashSize plus flashProgramRowSize minus one, divided by the row size. In Patch, after PatchData rewrites a whole sector, rowID moves forward by progSectorSize - 1. That is only right if the current row is the sector's first. If tmpStart lies further into the sector, the jump overshoots and lands past the next sector's first row, so that row is never checked. I'll subtract the offset in rows, (tmpStart - secor_adress) / rowDataSize. Lastly, after the loop the code assigns FL_UnInit's result to returnValue, which hides any row failure. The loader still has to be uninitialised every time, so I'll keep that result in its own variable. A failed row's result is returned first, and the uninit result is returned only otherwise.

The test uses an S6E1A11C0AGV2 over SWD with a 0x4100-byte image, which ends inside a row. It programs the image, erases blocks 1 and 16, and expects Patch and then Verify to succeed. It then programs two rows, one patterned and one blank, and calls FL_UnInit at the "  1 of 2 blocks" progress event. Program must then return nonzero.